Before exporting each period to XER, the tool clears out old export files, but today it deletes every .xer in the folder whose name merely looks like a period export ("Period … Start (DD = …).xer" or the half-step form). That removes files the current export never writes, such as exports of another dataset, runs with more periods or other data dates, or a user's own files that happen to match. Only the files this export is about to write for this dataset should be removed, and the deleted names must match exactly the names the export produces.

Right now `deleteFilesWithPredicates2` lists the `*.xer` files in the directory and deletes any whose name passes `isExportFileName`. That check is only a shape test: it starts with "Period ", contains " Start (DD = " or " Half-Step (DD = ", and ends with ").xer". The export loop builds its own names separately. It calls `getStartOfPeriodExportFileName` with the snapshot project's `DataDate` and `getHalfStepFileName` with `baseDate` plus the period's `diff.after.dataDate`. So the cleanup and the export don't share any knowledge of which names are actually involved.

That is the cause of the over-deletion. Any file of the right shape is treated as ours, whatever period number or data date it carries. Tightening the predicate, for example by parsing the period number or date out of the name, would still be a guess about ownership. It would also have to keep tracking the name formats by hand. I'd rather have one function produce the exact list of (SimulationPtr, file name) pairs for a period, and use it in both places. The export loop iterates it directly. Deletion builds a set of names across all periods in `partitioned.simulation.periodSimulations` and removes only directory entries whose file name is in that set. Since the names are exact, I can drop the `*.xer` filter and match any file name against the set.

To make that list independent of the per-period snapshot, the start-of-period name should come from `baseDate.AddMinutes(sim.diff.before.dataDate)`, mirroring how the half-step name already uses `diff.after.dataDate`. The `SimulationPtr` values stay as they are: `-1` for the start, and the event array length minus 2 for the half step. I believe `diff.before.dataDate` gives the same date as the snapshot project's `DataDate`, but that still needs a look. If they differed, the written file name would change.

Edge cases: a missing directory still returns early. With neither kind selected, the set is empty and nothing is deleted. Files from an earlier export with different data dates or extra periods will now be left in place rather than removed. That is the intended narrowing, but users who relied on the folder being swept may notice stale files. Duplicate names across periods collapse harmlessly in the hash set.

A test should put several files in a temporary folder: exact names the export will write, plus look-alike names with another period number or data date, and an unrelated file. It should run the deletion for each combination of the two flags and assert that only the exact expected names disappear. A second check should confirm that the names the export writes equal the names the deletion computes, including the start-of-period date.